Three test classes (FriendTests, FondnessTests, GameRuleTests) each build the same scene with a player and a daddy in their own fields and constructor. That setup should live in one shared place so each class declares only its tests. The press-N carry test should also check the state the friend tracker sees while the daddy's update runs, not only the state afterwards.

Each of the three classes creates a Scene, adds a player and a daddy in its constructor, and FriendTests and FondnessTests also cache ai from Scene.AI(daddy). GameRuleTests calls Scene.AI(daddy) inline instead. I'll move this into an abstract base class next to Scene with protected scene, player and daddy. I'll make ai a property that calls Scene.AI(daddy) each time rather than a field cached in the constructor, so it always reflects the daddy's current AI. Then the three classes only inherit, and GameRuleTests can switch to ai as well. Field names stay the same, so no test bodies need renaming.

In the carry test, after Scene.PressN(daddy), the asserts only check ai.carryPlayer, grabbedBy and collisionLayer once everything has settled. I also want to pin down what FriendTracker.Update observes during daddy.Update(true). I'll hook On.FriendTracker.Update with a probe that records player.collisionLayer and daddy.grabbedBy.Count before calling orig, then remove the hook right after the update so it does not leak into other tests. The test should assert that the probe saw (0, 0): layer 0 and no grasps at that point, while the existing final asserts still expect the carried state.